Uploaded data that is compressed and then decompressed by the import/export utility comes back with every non-ASCII character turned into '?'. A manufacturer name with an accented letter, for example, arrives wrong. Text beyond plain ASCII should survive the round trip unchanged.

The decompression loop reads the inflated stream into a 4096-byte buffer, up to 4096 bytes at a time, and appends Encoding.ASCII.GetString of each chunk to strRet. ASCII maps every byte above 127 to '?', so any multi-byte text is lost. A comment there already admits that only ASCII survives. The data is probably UTF-8, so I want to decode it as UTF-8. I can't just swap in Encoding.UTF8.GetString per chunk, though. A multi-byte character can straddle a read boundary, and stateless decoding of each chunk would turn both halves into replacement characters. Buffering the whole stream first would also work, but a single Decoder from Encoding.UTF8.GetDecoder() keeps the partial bytes between calls. That lets me keep the chunked loop and decode each chunk into a char array that is never smaller than the byte count.

The same ASCII pattern sits in StockNSale and Crypt, so those need the same fix. A test should round-trip a non-ASCII name such as "Laboratoires Sérvier" and assert that it lands intact. Ideally a second test would place a multi-byte character right at a chunk boundary.